On the environmental-tax collection form, clicking the dropdown columns for a pollutant outlet (column 15 and the neighbouring code-list columns, such as 18) gives an empty list whenever the row's 排放口大类 comes from the tax bureau. The bureau stores that field as a short code (A, W or N). The code list is keyed by category name (大气污染物, 水污染物, 噪声). Users cannot pick a discharge method, destination, permit requirement or outlet type for those rows. For a bureau-supplied row, the dropdowns should offer the same choices as a row entered by name.

In the cell-click handler, for rows from 5 through RowCount − 5, each of the four code lists (HBS_PFFS, HBS_PFQX, HBS_XKZGKYQ, HBS_PFKLB) is filtered by comparing the entry's trimmed Code attribute with the text in column 4 of the same row. If a row arrives with "A" in column 4, nothing in the list matches, because the entries are keyed by the Chinese category names. So a bureau-sourced outlet ends up with empty comboboxes.

I could rewrite the code list or change the loader so the cell holds the name. Either one reaches into data that other screens probably share, and the cell has to keep showing what the bureau sent. The smaller fix is local. Once per click, I translate column 4: A becomes 大气污染物, W becomes 水污染物, N becomes 噪声, and any other text passes through unchanged. All four filters then compare against that single translated value. Rows that already hold a name keep working. An empty column 4 still matches only entries whose Code is blank after trimming, so the existing comment needs only a small rewording to say the match is on the category name.

A related problem sits in the filing form. When init_var finds no filing row for the current month, it falls back to hard-coded bounds of 20171001–20171201. A bureau outlet with no 应申报 record this month would open the return for the wrong period. Those defaults should come from the current quarter through TS_SB_Date's season start and end strings. That needs checking alongside this fix, because the test scenario exercises both forms.

The test should set up a company whose outlet comes from the bureau with 排放口大类 "A". It should invoke fpSpread1_CellClick on row 5 for columns 15 and 18, and assert that the combobox items are 有组织排放,无组织排放 and 主要排放口,一般排放口 respectively. It should also check that column 4 still displays "A". It should then open the filing form and confirm that the sheet tagged 10121000 shows the current quarter's start and end dates.